When a new container set is created, nothing picks a sensible owner for it. The owner should follow the tool files that sit in the same folder. A SystemDesk project file beside the set should make SystemDesk the owner. A TargetLink data dictionary should make TargetLink the owner. With neither present, the running application should be the owner. A default container category should also be available, alongside the existing file-category defaults, so callers do not have to pick the first valid entry themselves.

The workflow tests already check the default workflow definition. That includes the valid container categories for an undefined scope, which are just "ECU", and the valid and default file categories. What is missing is a single default container category, and a default owner for a container set that does not exist yet. I am adding both to the workflow manager, and this test file needs to cover them. For the category, the plain check is that with the default definition and ScopeEnum.Undefined the default is "ECU", the only valid entry.

The owner rule depends on the file system, so the new test builds its own folder with NewFolder. It checks the same Project.cts path three times as files appear beside it. With an empty folder the owner is WorkflowManager.ApplicationName. After an unrelated Other.dd is written, the owner is "TargetLink", so any .dd file counts, not only one named after the set. After Project.sdp is written, the owner is "SystemDesk" even though the .dd is still there. The SystemDesk project therefore has to take precedence, and the test must create the files in that order to show it. Probably the .sdp match is by the set's base name, which is why the test uses Project.sdp. I will keep it that way and not widen it.

The set file itself is never created. This matters because the question is asked before the set exists, so the lookup must only inspect the folder and must not expect the .cts to be there.